Currency and number formatting across settle screens, order entry and mini reports goes through a project-local `Ported.VisualBasic` string helper instead of the standard VB runtime. Switch these call sites to the standard runtime functions, so formatting behaves the same everywhere and the local copy is no longer depended on.

In SettleScreenViewModel, the setter that updates CustomPaymentTotalField formats the balance through Ported.VisualBasic.Strings.FormatCurrency. If the custom payment currency field is numeric and the transaction type adds it to the total, it formats that amount plus CurrentOrder.BalanceDue. Otherwise it formats BalanceDue alone. The same Ported helpers (FormatCurrency, FormatNumber, Left, Len and the TriState values) show up in the credit manual gratuity total, the refund and inventory mini reports, and order entry pricing. I want every one of these calls to use Microsoft.VisualBasic.Strings with the same arguments, fully qualified, so a local import cannot resolve them back to the Ported type. The branch logic stays untouched.

One thing needs checking. OrderEntryViewModel rounds PriceEach and PriceTotal by feeding FormatNumber's output back through CDbl. If the runtime's output differs from the Ported version, for example in grouping separators or culture, stored prices could change. A test should pin down the FormatCurrency output for the settle total with and without the added amount, and the FormatNumber rounding, for example 3 * 0.333 giving 1.00. After that, I still need to search the project for any remaining Ported.VisualBasic references.